The message templates in the chat views name the same things in different ways. One template calls the incoming avatar `largeAvatar`, even though no size is set in code. Others call the bubble `backingFrame` or `contentView` and the avatar `agentAvatar`. The names should be consistent and descriptive so the templates read alike, with no change in behavior.

In this incoming middle-message template, the factory builds a Grid with the "LeftAlignedGridStyle" style, an Image styled by "IncomingAvatarImageStyle" in column 0, and a RadBorder holding a label bound to "Text". The image is called `largeAvatar`, but nothing in this code makes it large. Its size comes from the style. I'm renaming it `avatar` to match the outgoing-last-message template, which already uses `avatar`.

This is a pure rename, so layout, styles, column assignment, binding and child order stay as they are. In the sibling templates I'll do the same cleanup. The bubble becomes `messageBorder`, the other avatar becomes `avatarImage`, and I'll inline a temporary template variable and an ImageSource local. I'm keeping the rename local and not extracting a shared helper, because the templates differ in styles and columns. There is no behavior to test beyond the project compiling and the chat rendering unchanged.